The SharedCollectionLoadTypes enum has been replaced by a smaller set of members. The room-price class still sets LoadThroughSharedDataTable and LoadOnDemand, and these need to become the new equivalents. The intended behaviour stays the same: the class defaults to on-demand loading, but in practice it preloads every room price where Zruseno is null.

clsCenaPokoje sets its shared-collection load type in two places. GetLoadParams gives the defaults: LoadOnDemand together with a TOP 0 initial query, so only the columns load. UpravLoadParams then replaces these with LoadThroughSharedDataTable and a query for the CenyPokoju rows where Zruseno IS NULL. The shared-collection load types are being reworked, and clsCenaSluzby, clsCenaLuzka and clsSkladovaCena are mapped to the same new pair. I will follow that pattern here rather than choose a different member per class. The default becomes LargeOnDemandUpdateIfPossible and the override becomes LargeLoadInAdvance. That fits the override, which loads all matching rows up front.

The SQL strings, PrimaryKeyNameForQuery, ConnectionName and TableName all stay as they are. The doc comment on UpravLoadParams does not name an enum member, so it does not need editing. A test should check that after the initial load the shared collection holds exactly the rows where Zruseno is null. It should also check that a lookup by ID still resolves through the shared table. I still need to confirm that the new members keep the old on-demand behaviour for IDs that are missing from the table.